Several source files in the Dental CAD code base, including this one in the Dental.CAD.Logic.PrSt namespace, carry `using` directives that nothing in the file references. This produces IDE noise and analyzer warnings. It also creates false-looking dependencies on other modules. Trim them so that each file imports only what it actually uses, with no change in behaviour.

This file imports a set of namespaces it does not appear to use. These include Dental.CAD.Logic.PS, Dental.Utils.Core.Loc, Dental.Utils.IntelliSense, Dental.Utils.MVVM.JsonSerializerConversion and Efix. It also pulls in two static imports, Dental.CAD.Logic.AAG.AAGCollisionReporter and Dental.UI.PrSt.View. The remaining imports cover what the body presumably needs: Utils.Core, History, MVVM, WorkTypes.Json, the VisLib renderers, WinUI and Vortice.Mathematics. I am deleting only the dead directives and leaving the namespace declaration and the code alone. Doing this by hand is less disruptive than running a whole-solution "sort and remove" that would also reorder everything. The same cleanup is being applied across many other files.

The risk sits in the static imports and in extension-method namespaces. A member or extension could be resolved through a directive that looks unused, or the file could depend on an ambiguity being resolved in a particular way. If something does rely on one of these directives, the build will report it only when no other member or extension binds in its place. So the check is a clean compile of the whole solution with no new errors or warnings. No behavioural test is needed, because nothing should change at runtime.